The test harness can start the game and run console commands, but it has no way to play a full javelin throw: the run-up, the aim, the release and the flight. Tests need a throw-level driver so they can check distances, the result window, overstepping and saving the best result.

GameRun today wraps the game so a test can call Run with a command string, and it exposes Manager and Texts. A test that wants a throw has to spell out every tap, frame and hold itself. The run-up alternates RunRightFootButton and RunLeftFootButton, right foot first. The throw is a press of ThrowButton held for some frames, then a wait for the flight. So I am adding RunUp(taps, gap) to do the alternating taps. I am also adding Throw(taps, aimFrames), which waits 88 frames (probably so the javelin sits at 45 degrees on the first step), runs up, aims, releases, and returns Score.Instance.score. I keep RunUp public because an overstep test needs the run without the throw.

The scene builder also needs the other window prefabs wired in, and the throw lines placed so a 20-tap run stays legal while 28 taps oversteps. The tests should pin down several things. A 20-tap throw goes past 30 m and shows in the result window. A shorter run lands shorter. Continue loads the next throw. An overstep scores 0. The best result persists across a restart.